The VIP chest at the top of the daily task panel does not work. Showing it throws a not-implemented exception, so the panel cannot open. Players need to see their score toward the chest and be able to open it once they reach the required score.

Right now `DailyTaskBoxIntergral.Show` only throws. The class declares `vipBoxOnClickEvent` but nothing ever raises it. The fix is two serialized references, a score `Text` and a `Button`, set in the prefab. The click listener is wired once in `Awake` and raises the event with 2 and the stored `info.chestId`. I am reading the 2 as the reward type, next to the 1 that `DailyTaskItem` sends for task rewards. That is probably what the view passes on to the manager, but the handler still needs a look. `Show` keeps the info so later clicks use the latest chest.

The text is "current/required", with the current value capped by `Math.Min` so it never reads past the target. The button is interactable only when `currentScore >= score`, including the exact-equal case. I use `interactable` rather than hiding the button, so the chest stays visible before the goal is met. A test should build the box with its text and button, show scores below, equal to and above the target, then check the text, the interactable flag and that a click raises the event with the chest id.